The design-time wrapper around the connection-strings expression editor does not hand the caller's service provider to the underlying editor in the form that editor expects. `GetExpressionEditorSheet` and both `EvaluateExpression` overloads are affected. Each should unwrap the incoming provider to the framework's own `System.IServiceProvider`, so the real editor gets a usable provider. The connection-string editor wrapper has the same pattern and should be fixed the same way.

Each of the three methods takes an `IServiceProvider` parameter and passes `ClrUtils.UnWrap<IServiceProvider>(serviceProvider)` to `_ConnectionStringsExpressionEditor`. Inside `VallaRel.Web.UI.Design`, the bare name `IServiceProvider` probably resolves to the project's wrapper interface, which is also the parameter's type. If so, the type argument names the wrapper itself rather than `System.IServiceProvider`, the type the underlying editor's methods take. The result is either a build error or a conversion that never yields the real provider. The other arguments are already handled: `parseTimeData` goes through `ClrUtils.UnwrapObject`, and `propertyType` and `expression` pass through as they are.

I will fully qualify the type argument as `System.IServiceProvider` at each call site. The public signatures carry `DispId` attributes and are part of the exposed surface, so the parameter type must not change. A `using` directive or alias would also change how the unqualified parameter type resolves across the file, which I don't want. Qualifying only the generic argument touches exactly the conversion and nothing else.

The connection-string editor wrapper calls `UnWrap<IServiceProvider>` in all four `EditValue` overloads. It needs the same fix. Other generated wrappers probably need a sweep for the same unqualified pattern. How `UnWrap` treats a null provider still needs a look, since the editors may accept null.

A test should pass a wrapped provider into each of the three entry points and assert that the underlying editor receives the wrapped `System.IServiceProvider` instance. It should also check that the `ClrObject` overload of `EvaluateExpression` still rewraps its result through `ClrUtils.AsClrObject`.